The monitor preparer sets play and build states using names that no longer line up with the consolidated state enumerations used elsewhere in the backend. It should use the current names so that the monitor track's states mean the same thing to every presenter, fader and observer that reads them.

When the preparer builds the monitor copy, it creates a new BassInfo, marks its BassInfoState as SongInfo, copies the Bitmap and PreGainAmplifier from the edited track, wraps it in a new TrackInfo and sets CurrentPlayState to PlayStates.Stop. The PlayStates enumeration now uses Loaded, Playing, Paused, Stopped, Ended and Stalled, and the presenters, faders and observers are being moved onto those names. PlayStates.Stop is not one of them, so the monitor track should start as PlayStates.Stopped. That is also the state the button presenter handles by disabling play/pause and stop, which fits the comment that editing must not start playback.

For the BassInfoState, I intend to use IsFinished. A monitor copy assembled from a track that is already loaded counts as complete. Whether the old SongInfo value still exists, and what readers of BassInfoState expect, still needs a check. The copied image and pre-gain stay the same. A test should confirm that a prepared monitor track comes out Stopped, with IsFinished, and with the source's Bitmap and PreGainAmplifier.